The parent's personal info screen lists the parents' contact rows but shows nothing about the selected child. The child's name, civil ID, class, date of birth and nationality should appear above those rows. Each should be a simple caption-and-value line with an Arabic caption, matching the page's right-to-left layout. The values should follow the page's data for the selected student, so they stay current when it loads or changes. Also, the page's list templates currently cannot be handed the page they belong to, which the page's setup needs in order to build them.

Today the page has only the per-row template, PersonalInfoRowTemplate, which builds a fresh view tree for each parent contact row. It carries no reference to the page and no parent values. The page's setup probably builds its templates the same way the other parent pages do, by setting root and parentValues on the template object before passing its LoadDataTemplate to a DataTemplate. That still needs a look. If it does, the row template needs both fields. I'm adding them to match the other pages rather than inventing a different hand-off.

For the header I'm writing a second nested template class, yw, with the same two fields. Its name is unclear, but it should match whatever the page's list setup expects. Its LoadDataTemplate returns a StackLayout with zero spacing holding five rows, for name, civil ID, class, date of birth and nationality. A header is a good fit because the details belong to the whole list, not to any one row. Each row is built by a small helper that makes a 40-high white Grid. The value goes in a star-width column 0 and the Arabic caption in a fixed 110 column 1. Both labels are font size 13 and end-aligned, so on screen the caption sits at the right, as an Arabic reader expects.

The value labels bind to paths under studentPersonalInfo. That assumes the header's binding context is the page's view model rather than a list item, which I should confirm where the header is attached. A missing value just leaves an empty label. As with the row template, every call must build new views, since a view can have only one parent. A test should pin down that the header yields exactly five rows with these captions, the value binding paths and the column positions. It should also check that two calls return distinct instances.